The annotation field in the GE InCell 2000 dialog accepts a double quote, yet Windows does not allow that character in file names and annotations end up in folder names. A quote should be refused on OK, just like the other forbidden characters, and the error message should list it.

The OK handler builds badInput from a chain of Contains checks on cboAnno.Text. The chain covers &, backslash, slash, colon, asterisk, question mark, angle brackets and the pipe. The comment above it says the set is & plus the characters Windows forbids in file names, but the double quote is missing. So an annotation with a quote passes validation and probably fails later when the folder is created. I'll add a Contains check for a quote to the same expression. That keeps it consistent with the existing plain substring approach instead of switching to Path.GetInvalidFileNameChars, which would reject a wider set than the message promises.

The MessageBox text has to name the new character, so the message gains a quote after the &. The test that compares driver.Messages against the exact strings has to be updated to the new wording. A test should pin down that an annotation with a quote anywhere in it leaves DialogResult at None and produces that exact message. Separately, the ImageStack SOAP body should run the base folder and annotation through SecurityElement.Escape, so characters like a quote that do get through are escaped in the XML.